A project made through McProjectManager.GetProject already comes with a root node named after the desired root. Callers that set up their own root, for example a construction root that keeps the adapter class id, then end up with a second, bare root. The project should come back without a root so its caller makes the one it needs. Separately, casting an insertion or object node to McPrjNode should give a project node of its project, and casting a group should give nothing.

Today GetProject works out whether to create a project from the CreateNew bit or from Auto with no existing project. When it creates one, it also adds a Node-kind child named desiredRoot if that name is non-empty. That is why the TCM test can ask GetRootNode("TCM", false) and find it. The trouble is that the root made here is a plain node. Code that wants its own root, probably KmProject.CreateRootConstruction, which the new adapter test calls and which keeps the adapter class id that McObjNode's Adapter lookup climbs to, would then find or duplicate this bare root. So I stop making the root in GetProject, keep desiredRoot in the signature for its callers, and fix the doc comment to say callers make the root. The TCM test has to switch to GetRootNode("TCM", true). Other callers that counted on the automatic root still need a look.

I also add a static CastFrom on McPrjNode that hides the base one. An erased node, a missing node or a group casts to null. Insertion and object nodes are wrapped directly as McPrjNode, since Of would probably give them their narrower wrapper types. Every other kind goes through Of. A test should check that a new project has no root until one is asked for with create set, and that the adapter test's bar length reaches its position both on add and on update.